The file-picker view enum has accumulated near-duplicate values: Tree, ViewTemplateBook and Reports. These duplicate Template and Report. Template selection, including the "update template" command, should use one view, and report selection should use another, so that pickers of the same kind behave consistently.

In cUpdateTemplate, after the user confirms, the code opens OpenFileWindow on ConfigHelper.TemplateFolder. It filters on ".mrpt" across all directories and passes OpenFileViewTypeEnum.ViewTemplateBook. The template-selection dialog elsewhere passes Tree, and the report-details picker passes Reports. That leaves five enum values where only two kinds of thing are being chosen: templates and reports. I am collapsing OpenFileViewTypeEnum to Template and Report. I prefer that to keeping the extras as aliases, because stale values would invite new callers to use them again.

With the values gone, every caller has to compile against the reduced enum. Here ViewTemplateBook becomes Template, since this picker selects a template. The dialog's Tree becomes Template, and Reports becomes Report. OpenFileWindow probably switches on the view type somewhere, so I still need to check that code and drop any branches for the removed values. A test, or at least a manual check, should confirm that updating a template still lists .mrpt files and shows them in the template view.